The domain model needs a dialog for creating relations between classes. It should support ordinary binary relations (association, generalization and the like, with multiplicities) and n-ary relations that join several chosen classes through a diamond. Right now this behaviour has no automated coverage. Regressions could go unnoticed: wrong endpoints or multiplicities, an n-ary relation that is misnamed, linked wrongly or placed badly, or an invalid self-generalization being accepted. Tests should drive the dialog the way a user would and check what ends up in the project's domain model.

The dialog fills its origin and destination combos and its class list from Clases, so a list index equals a class id. It preselects the origin it is given and the next class as destination, with multiplicities "1" and "*" and an association type. On accept it builds either a binary relation in Relaciones or an n-ary one in RelacionesNarias. It reports which one through getTipoRelacionCreada and the id through getRelacionCreada. If creation fails it sets DialogResult to None so the form stays open. Nothing in this test class exercises any of that yet.

I want three tests beside the existing use-case association tests, reusing the helpers the class already leans on: ProyectoConClases, Campo<T> for reaching private controls by name, Aceptar, and the iCuadros counter, which I take to count message boxes shown; that needs a quick check. Driving the real controls rather than calling a creation method directly tests what the user actually does, including the preselection logic.

The first test is a plain association. I open the dialog from class 1, pick class 2 as destination and type "0..*" into cbMultB. Then I assert on the model: one relation, A is 1, B is 2, the type is RL_ASOCIACION, A keeps the default "1", and B has "0..*". This pins down that the untouched default multiplicity survives and that origin maps to side A.

The second test covers the n-ary case with four classes. I select index 6 in cbTipo, which is the n-ary entry after the six RL_* types, and check classes 1 and 2 in addition to the preselected 0. Leaving the fourth class unchecked shows that only checked items participate. I expect the name "RN_0" and N of 3. I also expect exactly three binary relations, each with class i on side A and an n-ary element on side B. Placement is the fragile part. The centres of the three classes are (70,50), (290,150) and (510,50), which average to (290, 83.3). A 40×40 diamond centred there gives position (270, 63), which pins down both the centring and the integer rounding. I set Global.iModeloActual to MODELO_DOMINIO first, because the n-ary path probably depends on the active model. The test should not rely on whatever an earlier test left behind.

The third test is a generalization from class 1 to itself, which must be refused. It should show exactly one message and leave DialogResult at None. getRelacionCreada should stay at -1 and the model should have no relations. I dispose the dialogs only after reading getRelacionCreada, so the ids are still available.